The test comments cite issue and job numbers such as "Issue 7 job 1", "Issue 6" and "Issue 8, jobs 7-12". Those numbers point at a tracker that readers of the code may not have, and they will go stale. Each comment should keep only its plain description of what the test covers. Where a comment held nothing but a reference, it should go.

In the store tests, the comments above BuyingTheNextSeatCover, OffersGoRoundTheTabsAcrossRestarts, CarShopButtonShowsItsCar, StoreSoundsShareOneSource and the My Cars tire theory label each test by issue and job. Three of them ("Issue 7 job 2", "job 3", "job 4") carry nothing else, so they should simply go rather than be reworded into something empty. The other two have real content: the README's example, and that the second car shown on the My Cars tab gets the new tire. For those I drop the reference and capitalise the remaining sentence.

The same clean-up runs across the other test files. The class-level comments on the menu, scene flow and ads, map driving, map traffic, minigame and match end tests lose their issue prefixes. So do the two comments inside the scene load tests. The map traffic comment said only "jobs 7-12" besides its note about clearing the road, so it needs a short real description, "Traffic and the road." No behaviour changes here, and no test is needed. Test names, attributes and assertions stay exactly as they are, and the suite should still build and pass as before.